The hallway distribution loop in RoomSpawnCoordinator is hard to read because of its variable names. The counter for hallways visited is called numSpawnedOverall, which suggests a count of enemies. The current hallway index is called randomStart, although it only starts at a random value and then steps through the array. Anyone checking the "last hallway takes the rest" rule can easily misread it. The names should say what the values hold, and spawn behaviour must not change.

The loop spreads amountToSpawn across hallwaySpawnPoints. It starts at a random index and walks forward, wrapping to 0 after the last element. Each hallway gets a random 0..remaining share, and the last hallway visited gets whatever is left. Each batch is added to queuedCount, and each later batch is delayed another 0.5 seconds. The logic is sound, but two names work against it. numSpawnedOverall goes up by one per hallway, not per enemy. The check that compares it to hallwaySpawnPoints.Length - 1 is the "last hallway" rule, but it reads like a comparison between an enemy count and an array length. randomStart is set once from UnityEngine.Random.Range and then incremented and wrapped on every pass, so after the first pass it is just the current position.

I'm renaming them to hallwaysVisited and hallwayIndex. I'm not restructuring anything, for example by computing the index as (start + visited) % Length, because that would change the code's shape for little gain and widen the review. Both variables are local to this block, so a rename can't affect other code. I'll rename every use: the declaration, the last-hallway check, the SpawnEnemyInHallway call, the wrap check, and both increments. Missing one would either fail to compile or leave a confusing mix of names.

The edge cases stay as they are. With one hallway, the first pass sees hallwaysVisited equal to Length - 1 and spawns everything. With several hallways, the loop can end early if amountToSpawn reaches 0 first. This is a pure rename, so there is no new behaviour to test. Any existing test that checks the full amount is spawned within one pass, and that queuedCount matches, should still pass.